Several test classes each carry their own copy of the code that reads a GridView table out of a page as cell text, and of the check that pulls Records out of a jTable answer. The copies have drifted apart, so they do not parse rows the same way. I want one shared, consistent way of doing each across the tests.

In this test class, Grid finds the table whose id ends in GridView1, skips the header row and joins each row's cells with "|". Each cell is HTML-decoded with its inner tags stripped. Other test files do the same job in their own way. One matches rows by a title attribute. Another requires an exact table id and bare <tr>/<td> tags, and decodes without stripping inner tags. Two files also hold identical Records helpers. I will move one tolerant version of the table parser into SiteClient as Grid(page, id). It matches an id ending in the given id, allows attributes on tr/td, and strips tags before decoding. Records moves there too.

Here Grid becomes a thin wrapper that joins SiteClient.Grid's cells with "|", so its callers see the same strings as before. Callers that used the stricter parsers may now get different results. Tag stripping can change a cell's text, and a looser id match could pick a different table. Those assertions still need checking. The existing grid assertions should keep passing unchanged.